The XML doc comments on clnProdutosgrade are written in Portuguese, while the related data classes (clients, accounts, equipment manufacturers, call reports) are being moved to English documentation. Readers who don't know Portuguese can't follow what the class, BuscarDisponivel, removeItemDeOrcamento and PesquisarGradeReduzido are for. The comments should be rewritten in English, keeping their meaning exactly: the class summary on unit items and reservations, and the three method summaries. Code, identifiers and SQL must stay as they are. This keeps the class consistent with its siblings and readable to the whole team.

Right now clnProdutosgrade carries four Portuguese summaries. The class one explains that tbprodutosgrade holds unit items of a product tracked one by one by serial number or seal. An item is reserved to a sale through idorcamento or to a service order through idorcamentoservprod. It leaves stock on its exit date, and a damaged or already-out item is not available. The others cover BuscarDisponivel, which counts available matches into NumRegistros, and removeItemDeOrcamento, which zeroes pCampo wherever it equals pValor, undoing the reservation. The last is PesquisarGradeReduzido, with its optional Campo filter and the pSoDisponiveis and pCampoOrcamento options. The need is purely documentary: the sibling classes are getting English comments, and this one would be the odd one out.

I'll translate rather than rewrite, so each summary says no more and no less than before. Identifiers stay verbatim inside the prose: NumRegistros, Campo, ValorAProcurar, pCampo, pValor, pSoDisponiveis, pCampoOrcamento, and the column names idorcamento and idorcamentoservprod. Readers can then match the text to the code. For "O.S." I'll write "service order" to match the wording in the contacorrente class. Likewise, "venda" becomes "sale", which is what the other files use.

A few terms need care. "Lacre" becomes "seal". "Avariado" becomes "damaged". "Data de saída" becomes "exit date", not "sale date", because the item leaving stock is not the same as the sale. In PesquisarGradeReduzido, "livres ou reservados àquela venda" must keep its meaning: only items that are free, or already reserved for that particular sale or order. Losing that "or reserved for that one" part would misdescribe the filter. I won't claim anything the Portuguese didn't say, for example about what the Disponivel predicate contains.

Nothing outside the comments changes. Method signatures, the SQL strings and the UpdateCampo-style update in between all stay untouched. A build is enough to confirm the XML doc comments are still well formed. Beyond that, a quick read of the generated IntelliSense text checks that the meaning survived the translation. No behaviour test is needed, since no executable line moves.